The Platform Manager UI code repeats itself. Several pages each build the same orange page title and keep their own private copies of the same row and button helpers. The main window also publishes the Status tab as a public property that is only needed while the window is being built. I want the duplication gone and the Status tab kept private. Every page, tab, caption, button name and behaviour should look and act exactly as it does now. This is a tidy-up that makes later page changes cheaper and less error-prone.

In the main form's constructor, the Status tab is created and assigned to a public `StatusTab` property with a private setter. The status panel is added to it, and it goes first in the `AddRange` of tab pages. Within this file the property is only touched during construction. So I can turn it into a local, `statusTab`, and drop the property. The other tab properties, such as `RepositoryTab` and `AdministratorTab`, stay as they are. Some other code probably refers to them, so I'm not touching them in this pass. Before deleting `StatusTab` I still need to search the solution, including any tests, for references to it. A leftover reference would break the build.

The pages are the bigger problem. `RepositoryPage`, `AdministratorPage` and `ApplicationsUsersPage` each build an identical title label: Arial 20.25, colour (228, 108, 10), at (15, 15). `RepositoryPage` and `AdministratorPage` also each carry the same private `AddRow`. `RepositoryPage` and `ApplicationsUsersPage` each carry the same `NewButton`. A common base page class is one option. But the pages lay themselves out differently, and some use a `_contentPanel` while others don't, so a base class would force a shape on all of them. A small internal static helper class in the Pages namespace, with `Title`, `AddRow` and `NewButton`, removes the copies without changing how any page is put together. The Grooming page may use the same pieces, so that still needs a look.

The helpers have to keep everything the current copies set: `Dock = Fill` on the field, a right-anchored caption, `AutoSize` buttons, and the exact `Name` strings like `_saveButton` and `_listButton`, because UI tests probably find controls by those names. A test should confirm that the form still has seven tabs in the same order with Status first, and that each page's title text and button names are unchanged.